Two problems with the player car. First, resetting the car onto its last checkpoint, by keyboard or by the on-screen button, leaves it facing the wrong way. It should face the checkpoint's heading, for example 90° at one checkpoint and 180° at the next, while keeping its position and its other angles. Second, holding the Down arrow does not reverse the car. Its speed factor should be -1 while the key is held and return to 0 when it is released. The up arrow already works this way, and reverse matters on touch-less setups.

The checkpoint reset appears twice in this script. One copy is probably behind the R key, and the other is behind an on-screen button. Both read checkPointsArray[player_checkPoint - 1].transform.localRotation.y and write that number into the y field of the car's localRotation quaternion. That y field is a quaternion component, not an angle, so copying it alone produces a rotation with no clear meaning. Its heading does not match the checkpoint. The intent, as the task says, is to copy the checkpoint's y heading. So I will read localEulerAngles.y from the checkpoint, put it into the car's localEulerAngles, and write that vector back. Position stays as it is. I considered using Quaternion.Euler(0, y, 0), but that would wipe the car's x and z tilt. Copying the checkpoint's whole rotation would bring in its pitch and roll as well. Changing only the y euler angle keeps everything else the same. I will fix both copies the same way, and update the comment on the first one to talk about angles.

The reverse bug is in OnGUI. When the race RepeatButton is not pressed, the else branch runs every frame while !race and Timer_Script.startRace hold. According to the comment, that branch zeroes speedFactor. Up arrow avoids this because it sets race. Down arrow sets no such flag, so the -1 from the keyboard gets zeroed on every GUI pass. I will add !Input.GetKey(KeyCode.DownArrow) to that condition, which matches the way race already guards the up arrow. Releasing the key should still bring the value back to 0. I should check that the keyboard path actually sets 0 on release, or that this else branch handles it once the key is up.

The tests should hold DownArrow for two frames and expect -1, then release and expect 0. They should also trigger checkpoint 2, set the car to 0°, press R, and expect 90°. Then they should trigger checkpoint 3, set the car to 90°, use the on-screen reset, and expect 180°.